The schema-loading and error-recording code in the XML validator declares variables well before they are used and assigns them on separate lines. For example, the schema reader is declared as null outside its using block. This makes the code harder to read and leaves the reader's scope wider than it needs to be. The goal is tidier, narrowly scoped declarations with no change in behaviour.

At present, myXMLSchemaTextReader is declared as null near the parser context setup. It is then assigned inside a using statement nested within the using block for the manifest resource stream. Nothing appears to need the variable outside that block, so declaring it in the using statement itself confines it to where it lives and is disposed. This is also the usual C# idiom, and it stops anyone from touching a disposed reader later in the method. I still need to check the rest of the method for a later reference to the name. If one exists, it would no longer compile, and that should be treated as a finding rather than worked around. AddValidationError has the same pattern: it declares a ValidationErrorStruct and assigns new ValidationErrorStruct() on the next line. Merging the two is purely cosmetic.

I considered going further, for example with object initializers or var. I'm keeping the scope minimal so the change stays easy to review. Behaviour should be identical. A test that validates a file against an embedded schema should still report the same line numbers, positions and messages for known errors.